When I import a reWASD profile that targets a virtual DualShock 4, and the profile maps a stick onto the gyro, the emulated controller gets no motion data at all. The physical pad's gyro and accelerometer never reach the DS4 or Switch Pro output, and a stick bound to a motion axis does nothing. Games that use motion aiming therefore cannot be played through the virtual pad. I want the pad's real motion, minus the offset its calibration kept, passed through to DS4 and Switch Pro slots. Stick-driven rotation rates should add on top of it. The pad page should also show rows for these motion targets on those slot types only.

Right now the engine's Gamepad struct has no motion fields at all, only sticks, triggers, buttons, the mic mute and the paddle/function flags. So HMaestroVirtualController.ToState has nothing to put into HMGamepadState's GyroDps and AccelG members, and the DS4 report goes out with zero motion. The mapping pass in InputManager finishes the sticks and then runs macros. Nothing reads the device's gyro or accelerometer for output. The existing gyro code only turns lean into stick values and uses the rt.Gyro calibration.

My plan has four parts. I add six floats to Gamepad in SDL's axes and signs, in °/s and G. I add a MapMotion step right after the thumbsticks are written. I define five motion targets: passthrough rows for gyro and accel, plus pitch, yaw and roll rows. Those last three are read with the same StickAxis helper the sticks use, so they get their "Neg" halves for free and scale by GyroFullScaleDegPerSec. I could have made the rates separate axis targets with their own range handling, but reusing the stick-axis reading means the imported reWASD "stick: gyro" mapping becomes an ordinary row.

For passthrough, SDL's gyro arrives in rad/s, so it needs converting to degrees and then having the calibration offset subtracted. The accelerometer arrives in m/s² and gets divided by 9.80665. I need a device-selection rule: use the source's DescriptorDeviceGuid, else its DeviceGuid, else the first device with a state. The row should respect gate descriptors. If a named device has no state, the result should be no motion rather than a fallback.

The UI side needs work too. GridTargets adds the motion targets only for DualShock4 and SwitchPro. It skips the motion "Neg" rows, since those live on their axis row. PadViewModel needs to give a Neg target only to indices 2 and up. The test should cover several things: an imported DS4 profile, a motion-capable pad, and a calibration of 0,2,0 bringing the Y rate from 20 down to 18. One G of accel should read as 1. Half of the left stick's range should add roughly 180 to the yaw. Finally, the grid should list MotionRoll for DS4 but not for Xbox 360.